The contracts window opens and a generated contract is offered, but nothing in the test suite shows that a contract can actually be played through. A player should be able to take the offered contract from the contracts window, mine its asteroid to meet the task, then come back and claim the reward. This core loop needs end-to-end coverage so that regressions are caught.

The current test, ContractIsOfferedAndTheContractsWindowOpens, runs for 680 frames with the tutorial and one tap on ContractsButton. It asserts that contracts are generated, that TasksWindow starts a transition with False, and that ContractsController starts a transition with True. That only proves the window opens. It never touches ContractActionButton, so taking a contract, launching its event and completing it are all untested. Other files are changing so the action button drives that flow, and this test has to exercise it from start to finish.

I'll rename the test to describe the full loop. The tap sequence becomes: tutorial, open contracts, press the action button to take the contract, close the window, tap the free-space asteroid twice to enter mining, press MiningButton 24 times, reopen contracts and press the action button again to claim. Since the sequence is long, I'll build it as a list, and the run length goes up to 1320. Mining 24 times is probably enough to meet the task, but that depends on the contract's requirement and still needs checking against a real run. I'm dropping the TasksWindow assertion because it is not what this test is about. The test should check four things: "Launching event: Contract [" appears, the screen switches to Mining, "Completing event: Contract [" appears, and the completion message comes after the mining screen. That ordering check stops a contract from counting as completed just because it was taken.